The dance-scene code no longer builds. DancePartnerManager now exposes Instance and Partners as methods rather than properties, and Player's AltOffset is read the same way. The placement and restore paths in this file still use property syntax and have to follow so the project compiles.

This file reaches the partner list twice. Once during placement, where partner i takes pose slot i+1. Once during restore, where every partner is moved back to its stored offset before state is cleared. Both places read DancePartnerManager.Instance.Partners. Since Instance and Partners became plain methods in the manager, those reads no longer compile. The same goes for node.AltOffset and bots[i].AltOffset when assigning GetTransform().position. AltOffset is probably now a method on Player too, in line with the other Player members that moved from properties to methods.

I'll only change the call syntax at these sites. The null check on bots, the loop bounds, the team.pos == 1 branch that hides effects, and the SetCurrentPlayer call stay as they are. I could put properties back as wrappers instead, but that would work against the direction the other files are taking. A test should check that after restore, every dancer and every partner is back at its AltOffset, and that placement still fills slot i+1 for partner i. It should also cover a null partner list.